The NTP wizard page still refers to the old shelf and CPCA address kinds when it decides how to treat an element. Those kinds are being folded into a smaller set of node, card, port, OMS and external-LAN address kinds across the product. Until this page follows, it will not build against the new enum, and it cannot tell grouping rows from card rows. It should keep its current behaviour: node-level rows only group cards with empty NTP data, and only card elements have their NTP type and server addresses read and written.

Today the row-building switch on element.ElementAddress.AddressType handles two cases. AddressType.Shelf adds an NtpRowTag with a fresh, empty NtpData, which only groups the cards beneath it. AddressType.Cpca builds an NtpWizardDataHandler and reads both NTP server address properties from the element. ApplyNtpType and the method after it, which writes both server addresses back, each return early unless the element's address type is Cpca. With Shelf and Cpca leaving the enum, every one of these checks has to move to the new kinds.

I map Shelf to AddressType.NodeAddress and Cpca to AddressType.CardAddress. That is the same mapping the sibling NTP page uses in its own switch, so both NTP pages stay consistent. I am not adding a compatibility alias or a translation layer for the old names. The rest of the codebase moves straight to the new members, and an alias would only hide places that were missed. One consequence: anything that now reports NodeAddress, including real node elements, lands in the grouping branch and gets an empty NtpData. That fits what the page does. Card rows still need non-null property data for both addresses; the comment above the card case already warns that a null there throws.

The comments still say "Shelf rows" and "Card rows". The node-level comment would read better if reworded. Elsewhere, call sites where two old kinds now collapse onto one member still need a look, because duplicated branches there could become unreachable. A test should check three things: a node-address element produces a tag with empty NtpData, a card-address element reads both server properties, and apply and write-back touch only card-address elements.